The admin list page has three problems. A member name containing characters like "<" or "&" is rendered as markup instead of text, which garbles the link. Clicking another page of the grid does not show that page's records. A date-range filter also returns records from the day after the chosen end date. Each of these should behave as the admin expects.

The helper that builds the member link concatenates user.Name straight into the anchor HTML, so any markup characters in a name are interpreted by the browser. I'll wrap the name in HttpUtility.HtmlEncode so it shows as literal text. The Id is numeric, and the title is a fixed string, so the name is the only part that needs encoding. In GridView1_PageIndexChanging, GridView1.PageIndex is set from e.NewPageIndex, but bindGridView is then called with `page`, which is never updated. It probably still holds the old index, so the grid rebinds to the same page. I'll assign e.NewPageIndex to page before the bind call. I still need to check that bindGridView really uses its argument for the paging.

For the date filter, the query already compares with DATEDIFF('DAY', @endTime, a.AddTime) <= 0, which works at day granularity and includes the whole end day. Adding one day to endTime on top of that pulls in the following day as well. Dropping the AddDays(1) fixes this, and I prefer it to changing the comparison to < 0, which would read less clearly. Tests should check three things: a name like "<b>x</b>" shows as literal text; page 2 shows different rows from page 1; and a record dated the day after the end date is excluded while one on the end date is kept.